The game-sound tests cover the match and menu sounds, but nothing checks the sounds made by the player. If a weapon shot, an empty-magazine click, a reload, a ball impact on a wooden surface, a posture change, a footstep or cloth rustle, a hit taken, or the breathing during the myst stopped playing, or played at the wrong place or volume, no test would fail. I want tests that drive a guest's player the way a real session does and check that each of these sounds plays once, in the right place, at the expected volume, and stops when it should.

The existing sound test class runs whole matches and checks things like "music_win" through AudioTests.Playing. There is no fixture for a single controllable player, so the player's own audio has no coverage. The player tests already build one: a guest login from the menu scene, loading "Level", a floor collider, and a SoloPlayerManager whose _player is the XFP_Player. I'll reuse that setup in a separate test class rather than add to the match-driven class, because the match tests construct their server differently, with base(false) being the one that fits a solo player.

I'll give the player about 20 frames to settle on the floor before calling ActivePlayer, so input is live. Then I need a small Press helper that holds an input button for a number of frames, releases it, and runs one more frame. Going through Input rather than calling shooter methods directly is the point: it checks the whole path from control to sound.

For the weapon, one Fire1 press should start "sfx_gun_shot_1st". For the dry fire I'll set FPS_Shooter.actualCapacity to 0 and wait 60 frames, which should be enough for any fire-rate cooldown to pass. Then I'll assert exactly one "sfx_gun_dryfire_1st", since a duplicate play is a real bug to catch. The reload should play at the "GunReload" marker's position, so I'll compare the transform positions too. For the impact, I'll place a wall 10 units ahead at eye height (about 1.6 up), tagged "Module_Wood" on the "BallImpact" layer. Then I'll hold Fire1 and use RunUntil with a 120-frame limit, because the ball's flight time isn't one exact frame count.

The footstep and cloth sounds are driven by animation events, which the test host probably doesn't fire on its own timeline. So I'll send PlayGenericFootstep and PlayFrictionEvent directly to the Model's Animator object, with Speed set to 1 so any walking gate passes. That still checks the handlers and the clip names, not the animation timing. The crouch is a plain input press, held 2 frames, that should give exactly one "sfx_posture_crouch".

The hit sound needs a match context. ReceiveHit likely checks ownership or goes through the game mode. So I'll create a room, instantiate GM_Competition from Resources, and set the PhotonView's ownerId to the local player, the way PhotonNetwork.Instantiate would in a real match. Then I'll send the RPC with 2 and false. For the breath, I'll reach the FPS_MystManager through GUI_Manager's onlyInGame.buee and force the myst to 30. After 40 frames, "sfx_breath_slow" should have volume 30/200, compared to 3 decimal places to allow for float error. I still need to confirm in the myst manager code that volume really scales as myst/200. Forcing the myst back to 0 should stop the sound, which covers the edge where a looping bark outlives its cause.

Nothing in production code needs to change for this; the tests only pin down current behaviour. The edge cases I care about are single-play (Assert.Single rather than NotEmpty, wherever a duplicate would be a bug), position for the positional sound, volume scaling, and stopping. For the shot I'll accept NotEmpty, since rapid fire may legitimately overlap shot sounds.